The raft travel tests assume every trip spends the route's energy and that a raft with too little energy can neither start a trip nor fast travel. Raft trips should not be charged or gated by energy. The tests need to describe only what travel really does: a trip needs a known route, takes its time and arrives, and fast travel arrives at once.

Two tests in this file tie raft travel to energy. The first asserts that after StartTravelTo("island_palm") the energy drops from 100 by route.EnergyNeeded. The second spends 95 energy and then expects StartTravelTo and SetFastTravel(30) to fail before it buys the energy back. Once trips no longer cost or check energy, these assertions pin behaviour we don't want. I'll remove them, drop "Energy" from both test names, and keep everything else. That means the first test still checks GetIsTravel, GetTimeLeft within Distance - 2 to Distance, and the "island_home" origin. The second still expects "trader_island" to be refused for lacking a route, and checks fast travel and the state events.

I won't rewrite the energy check to use some other cost, because the goal is for travel and energy to be independent. The RaftTravelModule itself probably still reads EnergyNeeded, and that needs a look. The second test still declares `energy` but no longer uses it. I could remove it, but it does no harm. The tests that remain should confirm that a trip with no route fails and that a trip with a route always starts.